Two tutorial bugs need fixing. Cancelling at tutorial step 19 sends the player all the way back to step 13, so the first move has to be redone, but it should behave like step 18 and go back to 16. Also, resuming or jumping into the tutorial at any state up to 18 leaves the map button locked, even though step 0 has already unlocked it. Players end up stuck or forced to repeat earlier work.

The cancel handler sets _nextTutorialState to 16 for case 18 and then calls NextState, which passes its guard and reruns case 16, so only the second move is redone. Case 19 still sets 13, which is inconsistent: at 19 the second move is what is being cancelled, so it should also rewind to 16. I change the value for 19 and update the comment to say it covers both 18 and 19.

In the jump-in method, the map button interactable flag and _mapLock are only touched when nTS is above 18, together with the confirm button. Step 0 already unlocks the map, so any jump past the start needs it unlocked. I move those two lines out of the condition, so they now run for every nTS, while the confirm unlock stays gated on nTS > 18. Whether a jump to state 0 itself should skip the unlock still needs a look. A test should check that after the start card the state is 1, the hand points at MapButton, and MapLock is gone. It should also play a cancel from 19 and confirm that play resumes at 16.